In the shared map view, panning, clicking or zooming the map does not update anything around it. The position coordinates stay where they were, the HUD goes stale, and the reverse-geocoding checkbox has no effect on the label. After a drag, the displayed coordinates should follow the map. When reverse geocoding is ticked, the label should read "near <place>", or fall back to rounded lat/lng. The HUD should refresh on click, release, wheel and zoom.

The map view already has the pieces it needs. ConstructGlobalPosition turns a lat/lng into the displayed position, UpdateHud redraws the overlay, chReverseGeocoding and lbl sit on the form, and GetLocationFromPoint queries Overpass for a place name. Nothing connects them to the ActiveLayersMap mouse and zoom events, so the view only reflects whatever it was set to last. I plan to add handlers. MouseMove calls ConstructGlobalPosition while the left button is pressed, so the coordinates track the drag. MouseUp does the same once more, and if the checkbox is checked it does a reverse lookup. MouseDown, MouseWheel and OnMapZoomChanged just call UpdateHud. The handlers still have to be hooked to the map's events, probably in the XAML or where the map is set up, and I need to check that.

For the lookup I will go through a small LocationService.Find that returns null when the name comes back empty. The handler then only branches on null: a hit shows "near {0}", a miss shows lat/lng rounded to 4 places, both formatted through IMLocal.Text. So that the service can call GetLocationFromPoint without a view instance, that method becomes static, and I need to confirm it touches no instance state. The lookup does a network call on every mouse-up, so I will only run it when the checkbox is checked, never during a drag. A test should pin down the null versus named label text and the rounding to 4 places.